When a script line has the wrong number of arguments, the error dumps the whole command list, so users cannot tell what the one command expects. Adding a command also means editing several separate lists by hand. The error should show only that command's usage, and the command help should be the single place that defines commands.

Right now the parser has its own hard-coded `known` array of command names. It also sets the argument count with a chain of `w[0] ==` checks: one argument for wait, click, press and show, two for the rest. Both duplicate what the `Commands` help string already describes. Any mismatch, such as a new command added to `Commands` but not to `known`, gets rejected or miscounted. On a count mismatch the message is "usage: " followed by the entire `Commands` string, which does not help.

I'll look up the entry in `Commands` whose first word equals `w[0]`. If none matches, I return the unknown-command error as before. Otherwise the expected word count is that entry's space-separated length, and the usage error shows only that entry. This depends on `Commands` being ", "-separated with one placeholder word per argument and single spaces. I still need to check that its format follows this, probably adjusting its text.

A test should pin down three things: a bad argument count returns just that command's usage, an unknown command still lists all commands, and quoted names containing spaces still count as one argument.